The debug menu prefab the game builds at start has no option entries, so Backspace opens an empty menu. The test host makes up its own options instead, so the test never checks the real menu. The menu should list every debug option in its proper order, and the test should use that same prefab.

Right now the start creates DebugMenu.prefab as just a Canvas with a DebugMenu component. DebugHost.Begin takes a list of option names and adds a Text child for each one. The J43 test passes "Money", "ClearGameData" and "PrintGameData", then presses S once to reach ClearGameData. So the test passes against a menu the game itself never builds. I want the start to own the prefab, with a Text node per option, named the way DebugMenu.ConfirmOption matches them and in its order. DebugHost will call that builder and take no arguments. The camera setup and the status bar prefab get the same treatment, so the tests build them the way the start does.

With twenty options, ClearGameData sits at index 14. A plain Down press no longer reaches it. I will press W once, which should wrap from the first option to the last (index 19). Then I press W again with LeftShift held, which should step five back to 14. This pins down the wrap-around, the Shift stride and the full option order.